Several local variables across the codebase have names that say nothing about what they hold, or that mislead. In the location-providers list, the loop variable over providers is called `thing`, and the colour helpers use `cole`. Elsewhere there are a terminal called `taxi`, a confidential access reason called `dataRelationshipStatus`, a split label called `sql`, and digit flags called `str0`–`str4`. This makes the code harder to read and review. Rename them so each name describes what it holds. Behaviour must not change in any way.

In this file, the list built for a location loops over `Providers.All` and keeps providers whose `Status` is 0. A provider qualifies when its `HICLocationId` equals `_hiclocId`, or when its non-null `HICPayeeProvider` has that location id. Each kept provider goes into `List` and into `IdHash` under its `Id`. The filtering method builds a new `HICLocationProviders` for the same `_hiclocId`. It then walks `List` and matches on status ("Active" means 0, "Inactive" means 1, "All" means below 2), on name, or on description. In every one of these loops the element is called `thing`, even though each one is cast to `Provider`. The colour getters read `BackColor` or `ForeColor` into a variable named `cole`. That name reads like a typo and says nothing. None of this is a bug. The names just slow a reader down.

The fix is a pure rename: `thing` becomes `provider` and `cole` becomes `colour`. `colour` matches the `Colour` type and the British spelling already used in `GetBackColour` and `SystemColours`. I considered changing the loops to LINQ or pulling the repeated `Name.Replace(",", "").Trim().ToUpper()` into a helper. I am not doing either. A rename that changes no logic is easy to review line by line, and a restructure would mix in a risk of changed behaviour. I am also keeping the braces, the nested ifs and the odd `cole >= 0 ? system colour : FromArgb` test exactly as they are.

Scope matters because the names are local. I need to check that `provider` does not collide with anything in these methods. In the constructor-style loop and in the filter loop, `provider` is only the foreach variable, and there is no field or parameter of that name in these lines. I still need to check that the class has no member called `provider` that would now be shadowed. `colour` sits in one-line methods, so a clash is unlikely. Still, the compiler will confirm that `colour` does not hide anything.

The same clean-up covers the other files. `taxi` becomes `terminal` in the EFTPOS loader, and `dataRelationshipStatus(Id)` becomes `reason(Id)` in the confidential access reason loader. In `CalculateSplitBy`, `sql` becomes `split`. There, `where` also becomes `revenue`, which removes a contextual keyword used as a name. The FHIR address parser's `str0`–`str4` flags become `part0HasDigit` through `part4HasDigit`. Every use of each variable has to be renamed together, including all later reads of the flags in the parser's name and number assembly.

There is no new behaviour to test. The existing tests should pass unchanged, and a clean build is the main check. If coverage is thin, it is worth pinning down that filtering by Status, Name and Description returns the same providers and `IdHash` keys as before. The payee-provider location path should still include a provider. The colour getters should still return the system colours for non-negative values.